Once a native resize call fails inside ImagePainter.Paint, for example when a zoomed-in view leaves less than half an image pixel to draw, the same painter does not paint correctly afterwards. One failed frame should not break every later frame. The painter should recover and keep drawing.

When the native call underneath ImagePainter.Paint reports an error, Paint throws InvalidOperationException. That part is fine. The trouble is what the painter keeps across calls, probably a working buffer, a per-call setting or the thread configuration. The failing path seems to leave that state half set up, and nothing restores it. The next Paint with ordinary arguments then works from that stale state. The fix I want is to make the error path restore the state exactly as a successful call does, probably in a finally block, rather than rebuilding the painter after every error. Callers hold one ImagePainter for the life of a view, so recreating it is not an option. Which state is left behind still needs a careful read of Paint.

The test should use a single painter and trigger a real native failure. A 1×1 client at ScaleFactor 4 does this, because the client covers less than half an image pixel. The test asserts that this call throws InvalidOperationException. It then paints a uniform image of value 200 with ImageTransform.Identity through the same painter. Finally it checks that the bitmap pixel's red channel reads 200.